When the device sends nothing back to a command, the read step afterwards still reads from the serial port with a zero-length buffer. That is a wasted or possibly failing call. The read should happen only when bytes have actually arrived. The comment should also describe correctly what a return value of 1 from the detection call means, so an empty reply is handled cleanly.

Today, inside the three-attempt loop, a return of 1 from cm.DetectaIDProdutoComRetorno leads the code to take sp.BytesToRead, allocate BufferRXFirstPacket of that length, and call sp.Read on it unconditionally. The comment says 1 means the device answered. I probably should not trust that: judging by the name and how it is used, 1 seems to mean only that the request went out. So BytesToRead can be 0 when the device stays silent. Reading zero bytes is pointless, and depending on the port implementation it may block until the timeout or throw into the catch block. I'm guarding the read with LenByteArrayFirstPacket > 0 and leaving the allocation in place. That keeps BufferRXFirstPacket a valid, empty array, so the code after it can inspect its length the same way it does now.

I'm also correcting the comment so it says the request was sent and that whatever reply arrived is then read. I'm not moving the check into the detection method, because that method lives elsewhere and other callers may depend on it. The downstream packet validation still needs a look to confirm that an empty buffer counts as a failed round toward the three-try cap. A test should pin down two cases: a silent device leads to no Read call and the counter advancing, and a device with buffered bytes still gets fully read.